The companion watch rules still filter appointments on a separate companion-only state enum. The rest of the code now uses the shared domain appointment states. The watch's "next appointment" and "Rest N" counter should follow the same state vocabulary as the rest of the app, so the two do not drift apart.

Right now `CompanionRules.Next` and `CompanionRules.Remaining` both keep appointments whose state equals `CompanionAppointmentState.Planned` and whose end lies after `now`. `Next` takes the earliest by start, and `Remaining` counts them. Across the codebase, appointment states are being brought onto `Domain.AppointmentState`, with `Planned` as the name for the pending state. `AppointmentReminderPlanner` already checks `AppointmentState.Planned`. The companion snapshot's appointments probably now carry the domain enum, so I compare against `Domain.AppointmentState.Planned` in both places. I qualify it with `Domain.` because the bare name may be ambiguous or not imported in this file.

The filter logic stays the same: only the planned state counts, and the end bound is strict, so an appointment ending exactly at `now` is excluded. I still need to check where `CompanionSnapshot` is built, to confirm the state is mapped straight through. I also need to see whether the old companion enum has other users.

A test should check that `Next` picks the earliest planned future appointment and skips other states. It should also check that `Remaining` excludes an appointment whose end equals `now`.